Importing a catalog saved by an older version can fail when a Paint-method type keeps a rule whose Conditions is null: listing the insulation parameters then breaks. Such an import should load cleanly, and the catalog should report the same insulation parameters as the defaults.

Inside Normalize, the guard that replaces a null Conditions with an empty list sits inside an inner block. That block also creates a missing OwnRule, so it probably covers only some methods. A Paint type that arrives with an OwnRule but null Conditions probably never reaches that guard. InsulationParameters then hits SelectMany over null and fails. I could add a second copy of the guard for Paint, but the fault has nothing to do with the method. Any type read from an older file can carry this rule shape. So I move the existing guard out of the inner block, into the loop over every type. It keeps its check that OwnRule is not null, so types with no rule stay as they are.

The test starts from the normalized defaults. It gives the Paint type a rule with null Conditions, serializes the catalog to a temporary file, and reads it back through NmStore.Import, which probably runs Normalize. It then checks that InsulationParameters matches the defaults' list. That shows the call no longer fails, and that the repaired empty rule adds no stray parameters.